GetOrderBook sometimes returns only one side of a stock's book. The feed answers an order book request with two frames, bid and offer, but the answer goes back once the first frame arrives. Callers need both sides, or an empty result after the wait runs out.

Today OrderBookBuffer keeps one global counter, and Update stamps each code with ++arrival, so Arrival(code) tells only that something newer came for that code, not how many frames. GetOrderBook records the stamp and polls until it changes, which stops at the first frame. A reply split into a B frame and an O frame is then read half-filled. I could not wait for "seen + 2" on those stamps, because other codes' frames bump the global counter and would make the jump meaningless.

So I make the stamp a per-code count: Arrival(code) + 1, with no global counter. The caller can then wait for seen + 2 with >=, so extra frames are fine. On the caller side I pull the send-and-poll into one helper that takes the condition, and I reuse it for Top20, which keeps its != check. The test must feed the two sides as separate frames with a pause between them, and it must check that all three levels come back.